When loading users fails with a database error, the error is reported but loading then carries on and tries to top the user list up to the maximum count. That produces a second round of error messages and can write new rows into a broken table. A failed load should report once and stop. Saving a user to the XML file should also keep the user level exactly as it was loaded. Database readers and engines should be released promptly.

In LoadpfUsers, the general exception handler calls ErrorHandler.UnhandledExceptionHandler and then falls through to the check of getUsers.Count against Settings.Default.MaxUserCount. After a failure the list is empty or short, so the top-up path runs against the same broken database. That probably repeats the failure and adds extra error boxes. If the table exists but lacks the columns the load reads, it may even succeed in inserting rows. The simplest fix is to return getUsers straight from that catch block. The SqlCeInvalidDatabaseFormatException branch stays as it is: it upgrades the file and calls LoadpfUsers again, which does its own top-up. I'll also wrap the SqlCeDataReader and the SqlCeEngine in using blocks. Right now neither is disposed, and an open reader or engine can hold the database file.

In SaveUserXML the UserLevel element is written from userLevel.ToString(). That string can differ from the text that was loaded into userLevelstring, so a load-then-save round trip changes the stored level. I'll write userLevelstring when it is set and fall back to userLevel.ToString() when it is null.

The tests should pin three things. First, saving a loaded XML user keeps its level string. Second, the failure-reporting test should expect fewer "no such table" boxes. Third, a table with the wrong columns should get no new rows from a failed load.